The Android Facebook sign-in service cannot yet be registered or used as an authentication service, unlike what the app expects. It should be usable that way. Because Facebook offers no separate sign-up flow, a sign-up request should produce a logged warning and an empty result instead of failing.

Today AndroidFacebookAuthenticationService only derives from OAuth2AuthenticationServiceBase. It does not declare IAuthenticationService, so anything that resolves or injects authentication services by that interface probably never picks it up. The Google service is getting the same treatment, which points to a shared contract across the Android providers. With the interface declared, the base class probably needs a SignupWithArgsAsync implementation. Facebook has no sign-up flow of its own, so the service has nothing real to run there.

My plan is to override SignupWithArgsAsync and keep it small. It logs a warning through Logger that names args.Method and returns a completed Task holding a null SigninResult. I prefer that to throwing NotSupportedException, which would break any caller that tries sign-up without checking the provider first. Returning null means callers have to handle a null result, and that still needs a look. A test should check that calling sign-up on this service logs the warning and gives back null without throwing, and that the service resolves as IAuthenticationService.